The signatories save routine holds the timestamp value in a local parameter named `TI`. That name tells a reader nothing, while the other parameters in the same block (`Category`, `Title`, `Names`) are named after their columns. The local should be named after the `TimeStamp` column and `@TimeStamp` placeholder it feeds. The aim is to make the insert easier to read and check, with no change to what gets written to the database.

Right now the method builds one parameter object per column of the signatories insert. The timestamp one is created as "@TimeStamp" with MySqlDbType.UInt64 and a default of 0. On each loop iteration it is given ar[e][3].ToULong() and then passed to Connection.Execute along with the others. All of that is fine. Only the local name `TI` is a problem, because a reader has to check the ToParameter call to learn what it holds. I'm renaming it to `TimeStamp` so it matches the column, the placeholder, and the naming style of its neighbours. I'm not changing the parameter's type or default, the row index it reads from, or the SQL text. Using `TimeStamp` as a local name should not clash with anything in scope, but I still need to check there is no type or member called TimeStamp in this method's context that would be shadowed.

The change touches four places: the declaration, the initialisation, the per-row assignment, and the argument to Execute. Missing any one of them would fail to compile, so the compiler will catch a partial rename. The parameter order passed to Execute stays the same. Because behaviour is unchanged, I don't need a new test. An existing save test, if there is one, should still show that the stored TimeStamp equals the fourth field of each row.